The sketch property code has local variables with meaningless names such as flag, flag2, array and properties2. This happens in the check that detects a mixed roof selection and in the routine that builds the merged property set for the current selection. Reading these methods means working out from context what each variable holds. I want these locals renamed so that each name says what it holds: which roof category has been seen, the per-object property sets, and the merged result. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

The roof check walks the selected objects. For each StdRoof2, it sets one boolean when the roof type is one of the ordinary kinds (PYRAMID, Hip, Barrel, along with whatever other cases share that branch). It sets a second boolean for Turret or Custom. It returns true as soon as both have been seen. Right now those booleans are flag and flag2, so the reader has to look back at the case labels to learn that the method is detecting a mix of standard and turret/custom roofs. I'll call them hasStandardRoofType and hasTurretOrCustomRoof. Those names describe the category and leave the exact case list alone, so they stay correct if the case list changes.

The property refresh routine first builds one Properties per selected object into array. It passes that array to FilterAndMergeProps with the group lock stats, passes the result, properties2, to UpdatePropertyVisibility, and then checks whether any merged property has a LockState other than None to set _lockMode. The existing comment already speaks of merging each shape's properties into one set. perObjectProperties and mergedProperties follow that wording. The inner per-iteration properties variable stays as it is, and now it no longer has a numbered twin beside it. I'm leaving source and the Count() > 0 test untouched, because reshaping that expression would mean a logic edit and this is a naming pass.

Nothing here changes control flow, arguments or their order, so behaviour stays identical. The risk is a missed reference, and since these are locals the compiler will catch it. I should also check that no new name shadows a field or parameter in scope, for example a member already called mergedProperties. Any tests that already cover the roof mix check are worth rerunning: two standard roofs should give false, and a Hip with a Turret should give true in either order. The lock-mode result after the refresh should also be confirmed to be unchanged.